The options store has meaningless names: a class called `_g1912` with members like `Copyright_LorriVik_g1944`, `_g1946` and `_g1945`. Callers such as the options file manager and the tests can't tell what a call does without opening the store. Give the class and its members descriptive names, and keep saving, loading and resetting options behaving exactly as now.

The options file manager goes through `_g1912` everywhere. It calls `Copyright_LorriVik_g1944` when there is no options file to read, which clears the options back to defaults. It writes `Copyright_LorriVik_g1946` as the file text in both `SaveOptions` overloads. It passes the read text to `Copyright_LorriVik_g1945`, which loads it and reports whether it was options text. The store's own comment already states its role, so I'm renaming it to `OptionsStore`. The members become `ResetToDefaults`, `OptionsText` and `LoadOptionsText`, and the three lists become `StringReplacements`, `FunctionReplacements` and `IncludeFolders`. I'm changing names only, not signatures or bodies. I could wrap the old names behind aliases, but that would leave two names for one thing, so I'm updating every caller directly.

Besides this manager, the options tests and desktop tests need updating. Other callers such as dialogs probably reference the old names too, and I still need to search the project for them. The existing round-trip tests already pin down the behaviour. Exporting, resetting and importing must give back identical text. Loading text with no options section must return false and leave the settings untouched. Loading the same text a second time must report no change.